There is no command-line way to grant or withdraw consent for backups, usage reporting, crash reports or cloud backup. Tests and users have to write the consent file by hand. Users need to set consent with conductor-app --consent and see the resulting status. Usage reporting should stay off until they opt in.

Today ReportKeepsTheRecordsWhenTheServiceIsUnreachable builds the .s2conductor folder itself. It saves all four consents through Consents and records a "consent"/"analytics-on" entry straight into TelemetrySpool. The test is therefore exercising state no user can reach from the CLI. I want the test to go through the app the way a user would. First, --report should print "Usage reporting is switched off" before any consent. Then --consent --analytics should report "usage reporting: on". After that, an offline --report should return 1, print the offline message and leave exactly one record in the spool. That record is probably written by the consent flow itself, which still needs checking.

In Program, a --consent entry passes each flag to LicensingFlow.SaveConsents and then prints Status. Unlisted flags mean no consent. Run also configures telemetry at launch, so consent takes effect before the command runs. While in Run, I'm replacing servo-test's own IO/UnauthorizedAccess catch with one shared catch that prints "<command>: cannot open: <message>". The can-scope test has to match that shorter wording.